When the TS command is given tap indexes outside the available range, the tap changer stores them unchanged, and CurrentTapPrimary or CurrentTapSecondary then return null. Out-of-range indexes should instead settle on the nearest real tap, as CurrentTapIndex already does, so the tap changer always points at an actual tap.

Right now SetTap writes TapPrim and TapSec straight into _Settings.CurrentTapPrimaryIndex and CurrentTapSecondaryIndex, then calls SetTaps. The doc comment states this outright: no clamping, and out-of-range values make CurrentTapPrimary or CurrentTapSecondary return null. Anything downstream that reads the current tap then has to deal with a null, and a mistyped TS command leaves the device with no tap selected.

The fix is to clamp each index with Misc.LimitNumber into 0 through Length - 1 of TapsPrimary and TapsSecondary, matching how CurrentTapIndex is treated according to the comment. I'll change that comment to describe the clamping. Rejecting the command would be a different behaviour change, and clamping fits the existing convention better. A negative index lands on tap 0. An empty tap array would give an upper bound of -1, and I should check how LimitNumber handles that case. The test should create a transformer with taps on both windings, issue "TS 9,9", and assert that the current primary and secondary taps are the same objects as the last entries of each list.